CLS_BookInfo has a BookName property that GetBook only fills back from its own argument. It is dead weight and duplicates what the caller already knows. Drop it so the book entity only carries what dbBOOKS actually returns for the lookup: its ID and header table.

Today GetBook builds a CLS_BookInfo and sets BookName to the bookName argument before it runs the SELECT of ID and HEADER_TABLE from dbBOOKS. The database never supplies that value. It only echoes the caller's input, and a book that is not found still carries the requested name, with Id left at 0. I want the entity to hold only looked-up data. So I am removing the property and its initializer rather than filling it from the query result, because the query does not select BOOK_NAME and the caller already holds the name. This is part of a wider cleanup of unused fields; the licence reader is dropping its unused CODIGO read the same way.

Anything that reads BookInfo.BookName will stop compiling, so I still need to search the project for uses and have those callers keep their own copy of the name. A test should pin down that GetBook returns the row's Id and header table for an existing name, and Id 0 for an unknown name.